When a character's allegiance data carries a monarch record but no patron record, the character ends up listed as its own patron. That is only right when it heads the allegiance. A direct vassal of the monarch should show the monarch as its patron, so uploaded stats stay correct.

Today, after the allegiance records are read, a Monarch.Id of 0 makes the character its own monarch. A Patron.Id of 0 likewise makes the character its own patron, whether or not someone else is monarch. For a character sworn directly to the monarch the message probably lists the monarch but no separate patron. The fallback then wrongly reports the character as patron. I'll keep the self-patron fallback only for the case where the monarch is the character itself, checked by comparing Monarch.Id with PlayerData.Id. Otherwise I'll copy Monarch into Patron. Copying the whole record keeps gender, race, rank and the other fields consistent instead of rebuilding them.

The existing test for a self-led allegiance must still pass, with Arwen as both monarch and patron. I'll extend it with a second login. Its records list Elrond at the top and Arwen under him, and the test asserts that the patron sent is Elrond's full record.